Several local names in the PowerShell script form say the wrong thing, and the comments around them exist mainly to warn readers about it. In Execute, a local carries the parameter prefix "p" and the settings are copied into an alias that points at the same object. In the highlighting routine, a variable called selStart actually holds the selection length, and the patterns are numbered "reggexPattern" through "reggexPattern8". A parameter object is called p1. Please rename these so each name says what it holds. This is a readability cleanup only, and behaviour must stay the same.

Execute creates a PowerShellScriptForm inside a using block and names it pPowerShellScriptForm. Elsewhere in the method the "p" prefix marks parameters, as in pServerSettings and pNameAndValueList. The local therefore looks like an argument when it is not. The method then copies pServerSettings into a local called settings, sets Result from ShowDialog, sets Script when the result is OK, and returns settings. ServerSettings is probably a class, because the code reads as though it updates the caller's object. If so, settings is only a second name for the same object. I can use pServerSettings directly and rename the form local to powerShellScriptForm.

This one needs care. If ServerSettings is a struct, the copy matters. The caller would get a modified copy back while its own variable stayed unchanged. Writing through the parameter would still return the same values, because struct parameters are passed by value. So either way the returned object has the same Result and Script. The caller's own variable would not differ either, whether it is a value type or a reference type. I should still check the declaration of ServerSettings before I commit.

In the highlighting routine, selStart reads SelectionLength and is later written back to SelectionLength. Two comments exist only to say that the name is misleading: "Despite its name..." and "selStart holds the old selection length, not a start." If I rename it to selLength, I can shorten both comments. The note about undoCount never reaching Count stays, because it describes an index bound and has nothing to do with the name. The method also declares hasFocus and selIndexColor, and those stay as they are.

The regex locals reggexPattern, reggexPattern2, 3, 5, 6, 7 and 8 are misspelled and numbered with gaps. The comments above them say what each one matches. I will name them numberPattern, variablePattern, keywordPattern, commentPattern, singleQuotedPattern, doubleQuotedPattern and componentPattern. The pattern strings themselves, the RegexOptions.Multiline flag on the comment match, and the MatchCollection names all stay unchanged. The colouring loops depend on the collections and on their fixed order, so leaving those names alone keeps the change small.

In the pipeline setup, the CommandParameter for the "array" item is called p1. The comment just above explains that it passes _keyValuePairs, not item.Value. I will call it array, because that is the item it represents. It is still created with item.Name and _keyValuePairs and added to pipeline.Commands[0].Parameters, as before.

All of these are local renames inside one file, and every use is inside the same method, so no other file needs to change. I need to make sure no new name clashes with a field or another local in scope. array and selLength are the likeliest to clash. The checks afterwards should confirm unchanged behaviour. Execute should return Result = Cancel with Script left as it was when cancelled, and the edited text when saved. Highlighting should restore the same selection length and colours after recolouring. The "array" parameter should still receive the collected name/value pairs.